When an alchemy chest rolls a mixed set of potion ingredients, the last potion recipe in the multi-ingredient list never appears as an ingredient. Every potion recipe should have a chance of showing up, so that each potion can actually be brewed from chest rewards.

The chest ingredient roll uses UnityEngine.Random.Range(0, multiIngredientRecipes.Count - 1) to pick the first index. It uses the same bounds for the following indices, which a while loop keeps re-rolling until they differ from firstIndex. The int overload of Random.Range has an exclusive upper bound, so the "- 1" shifts the range down by one and the final entry in multiIngredientRecipes can never be chosen. The fix is to pass Count as the upper bound in both calls. I won't switch to the float overload or clamp afterwards, because the exclusive int overload already gives exactly the valid index range.

There is an edge case. If the list holds only two recipes, the old bound could only ever return index 0. The loop that re-rolls until nextIndex differs from firstIndex would then never exit. Widening the range also removes that hang. With a single recipe the loop still can't end, so I should check how many recipes the list can hold. A test should seed the RNG, open a couple dozen chests and assert that every potion reward, including the last one, turns up among the mixed ingredient sets.